When a drive is added to the tree, only its root folders appear under the drive node; the files at the drive root never show up. The drive node should list its root files after its folders, as other folders do, so users can see and pick them.

Right now the code fills nwTrndC2 with the drive's root directories, using the bold, underlined font and a "\\" suffix. It then calls setChildAndChildChildNode to hand those nodes to addNode. Only after that does it enumerate the root files, and it enumerates them into nwTrndC2 again. That node has already been handed over, so the files never reach addNode, as the existing comment admits. Making another hand-off call after the files would probably repeat or disturb the folder nodes already under addNode.

The simpler fix is to pass addNode itself, by ref, to setTreeItem for Directory.EnumerateFiles. The call keeps the regular font and the empty suffix. Because it runs after the folder hand-off, files come after folders, and addNode.Expand() then shows both. A drive root with no files should still give just the folders. A test should expand a drive node and check two things: the root files appear as its children, and they come after the folder nodes in the regular font.